On the journal entry report, the print options do not match what appears. Turning "show description" on or off has no visible effect. The foreign-account display follows a different setting, and the last-updated option affects something unrelated. Each option the user picks should control its own element of the printed or previewed report.

When the journal entry report loads, it hands `LoadReportViewer` a parameter list built by `JALRABEXReportLayout.GetDocumentParameter`. It passes `ReportParameterList` and `sCurrency`, then three booleans in this order: `bShowModelFAcc`, `!bShowModelDb`, `bLastUpdated`. Those positional slots probably do not line up with what `GetDocumentParameter` expects:
- The third slot should carry the description flag (`bShowModelDesc`).
- The fifth slot should carry the foreign-account flag.
- `bLastUpdated` does not belong in this call at all.

The negated database flag in the middle slot is already correct and stays as it is. The fix is to pass `bShowModelDesc`, `!bShowModelDb` and `bShowModelFAcc` in that order. This applies in both the normal state and the Preview state, which only swaps the layout code to "PreviewJE".

I am keeping the positional call rather than changing `GetDocumentParameter` itself. Several other forms use the same helper and are having their argument order corrected at the same time, so changing the signature would mean touching every caller. I still need to check whether `bLastUpdated` is used anywhere else, or is now dead. A test should switch the description, database and foreign-account options one at a time and confirm that only the matching report parameter changes, with the database flag still inverted.